The private helper that finds a component stored in one of a control's fields, for example its ToolTip, is named GetRecControl. The name suggests recursion over controls, which the helper does not do. It should be renamed to say what it actually finds. Its body also carries a needless temporary variable that should go. Behavior must stay exactly the same.

GetRecControl<t> reflects over a control's instance fields, both public and non-public, and returns the first field value that is an instance of t. It converts that value with Convert.ChangeType. If no field matches, it falls through to the code after the loop. It does not recurse, and it returns a component rather than a control. That makes the name misleading, especially next to SetTooltip, which does its own walk up through cControl.Parent. I am renaming it GetFieldComponent to describe what it looks at and what it hands back. I am also dropping the retObj local and returning the converted value directly. The search, flags and conversion stay as they are.

Because the method is private, the caller to update is probably only SetTooltip. I still want to search the rest of the file for other uses before renaming. A test should confirm that SetTooltip still finds a ToolTip held in a field. It should also confirm that SetTooltip still moves on to the parent when no ToolTip field exists.